In the Needed_counties window, clicking the Move QSO button skips the first row of DataGridView2. A ticked first QSO is never moved to DataGridView3. Every ticked row, including the top one, should move, so no QSO is silently left behind.

btnMoveQso_Click sets xx to DataGridView2.Rows.Count - 1 and then loops a from 1 to xx. It tests the checkbox in Cells(7) of each row and moves the ticked ones into DataGridView3. Grid rows are zero-based, so index 0 is never visited. That off-by-one is the whole bug, so the loop should start at 0 and keep the same upper bound. If the grid shows a new-row placeholder as its last row, its Cells(7).Value is probably empty, and CBool of Nothing gives False, so the upper bound should stay harmless. That still needs a check.

After the loop, the handler also sets DataGridView3.DataSource = dt again. The rows are probably added to dt, which DataGridView3 is probably already bound to. If so, rebinding on every click is redundant and may reset the grid's layout or selection. I need to confirm the binding is set elsewhere before I drop this line.

A test should tick only the first row and confirm it reaches DataGridView3. It should also tick the first and last rows together and confirm that both move.